The pharmacy medicine-list code filters medicines by raw status numbers 3 and 6. Readers have to guess what those numbers mean, and the filters can drift from the status definitions. The filters should refer to the named statuses (deleted and inactive) without changing which entries are kept.

Right now the view model loads the pharmacy medicines for ApiConstants.MyMedicineId. It drops StatusID 3 to build MedicineListItem_Removed, then drops StatusID 6 from that to build MedicineListItem. MedicineListItem is the list assigned to the shared MedicineListItemApiConstant. The pharmacy-list view model elsewhere does the same two filters with the same literals. I want both places to use the named members of PCLUtils.StatusType, Delete and Inactive, cast to int, since StatusID is compared as an integer. This assumes Delete is 3 and Inactive is 6, which I still need to confirm in the enum.

The behaviour must not change. MedicineListItem_Removed still keeps inactive entries, and MedicineListItem still excludes both statuses. The shared-instance assignment also stays as it is. I'm not adding a helper that hides both filters, because the two lists deliberately differ by one status. A test should pin that statuses {1, 3, 6} give {1, 6} and {1}, as the existing comment describes.